Error codes, API status codes, volumes and layout sizes are written as bare numbers all over the client. The title scene, the great-man scene, the reward and story code, the audio managers and the settings and guild scenes all repeat them. When a code like the save-data failure code needs to change or be looked up, every copy has to be found by hand. These values should be named in one shared place so each is defined once and used by name everywhere.

In the title scene controller, ErrorModalManager.show is called with the literals 901001 for the save-data failure, 905001 when the login callback fails, and 999999 when resource loading errors out. The test/debug error method passes 900000 with the UNEXPECTED_WITH_RETRY type. The same 901001 appears several times in GreatManSceneController and RewardManager. 904002 is used in both GreatManSceneController and StoryDetailSceneController. Nothing ties these copies together, so a typo or a partial update goes unnoticed. The fix is to put named constants on GameDefine, which the code already uses for LOGIN_TYPE, and reference them at every call site. I could give ErrorModalManager its own enum instead, but show takes an int, and results.core.status is also passed straight through, so plain int constants keep that path working.

The numbers must stay exactly the same. ERROR_CODE_SAVE_DATA must be 901001, ERROR_CODE_LOGIN 905001, and ERROR_CODE_OTHERS 999999. The 900000 in the debug method maps to ERROR_INTERNET_NOT_REACHABLE, so I need to confirm that value really is 900000. Across the other files, the API status checks (200001, 200003, 503002), the audio defaults (0.27, 0.35, 0.55) and the sizes (588×718, 570) move into GameDefine too. The existing comment in GreatManActionManager mentions 0.55, so DEFAULT_VOICE_VOLUME has to equal it. A test should check each constant's value against the old literal, so that behavior and the codes users see do not shift.